On the thermocouple basic setup view, bound controls do not update when the view's own properties change, such as the VREtherCAT state address or whether exporting to the startup program is allowed. WPF bindings only respond to property-changed notifications, and the view raises only property-changing ones. Also, once the view is unloaded (for example, on switching tabs) and shown again, it stops tracking the controller's connection state, so the export option can be stale. The view should stay in sync every time it is shown.

Right now the view implements only INotifyPropertyChanging. Its NotifyPropertyChanging helper fires PropertyChanging after the backing field is updated, and the doc comment on VREtherCATStateAddress says those are the events its listeners get. WPF data binding ignores PropertyChanging, though, so anything in the XAML bound to these properties never refreshes. I'll implement INotifyPropertyChanged as well and raise PropertyChanged from the same helper, right after PropertyChanging. That way every setter that already calls NotifyPropertyChanging gets binding support without being touched, and existing PropertyChanging subscribers still get what they got before. Renaming the helper would be cleaner, but it would touch every setter for no change in behaviour. I'll update the doc comment so it names both events.

The second problem is lifetime. The constructor subscribes to controller.PropertyChanged, and the Unloaded handler detaches it so the controller doesn't keep the page alive. A WPF control can be unloaded and loaded again, for example when its tab is hidden and reselected, and after that it never resubscribes. I'll add a Loaded handler that gets the controller from MPSingletons.MainWindow?.Controller and, when it isn't null, unsubscribes and then subscribes again. That makes the first Loaded after construction harmless, with no double handler. It then reseeds CanExportToStartupProgram from controller.IsConnected, because connection changes that happened while the view was unloaded were missed. A null main window or controller just skips this.

Tests should check that setting a property raises both PropertyChanging and PropertyChanged with the property's name. They should also check that an unload/load cycle leaves exactly one live subscription and that CanExportToStartupProgram matches the controller's current connection state after reload.